The falling-edge reset logic block's fault-time check no longer compiles. The pin and module model it relies on now names the connection list and the module ID differently. The check must again flag an unconnected YES output pin so the project builds and the error still gets reported.

Right now the fault-time check for the falling-edge reset logic looks up the sub-out pin for eResetLogic_Falling_YES. If that pin's cConnectedSubInPin count is zero, it adds an eUnconnectedSubOutPin error tagged with m_Id. The pin and module classes have moved to a new connection model. Output pins keep their links in m_ListPinConnected, and the module identifier is m_ID. The old member names no longer resolve, so this file breaks the build.

The fix is a straight rename: count m_ListPinConnected, pass m_ID, and leave the condition and error arguments exactly as they are. I'm not adding a compatibility alias for the old names. The rising, automatic and double-hand blocks need the same edit, so every block stays on the single model. A test should confirm that an unconnected YES pin yields exactly one eUnconnectedSubOutPin error carrying the module's ID, and that a connected pin yields none.